The codebase still casts the result of Instantiate to GameObject in several places, including the boss battle UI and the pooling system. These casts are redundant and clutter the code. The cleanup is wanted so instantiation reads consistently, with no change in behaviour.

In UIBossBattle, both the loop that builds an image for each BlockType and the loop that creates input slots call Instantiate on a GameObject field (image, slotGo) and then cast the result with (GameObject). The generic Instantiate<T> overload already returns the argument's own type when it is passed a GameObject, so the cast does nothing. The same pattern appears in PoolingSystem. There, the overload that takes a position and a rotation is used, and that overload also has a generic form, so the cast can go there too. I keep every argument unchanged, including the prefab's transform.position and Quaternion.identity.

The surrounding setup stays exactly as it is: SetParent, the localScale reset, AddHelperPool, and the HelpPoolObject Type assignment. The one thing to confirm is that image, slotGo and _prefabGameObject are declared as GameObject and not as Object. If any were typed as Object, dropping the cast would stop the code compiling. A compile plus a quick playthrough of the boss battle, covering the slots and icons appearing and pooled objects spawning, is enough to cover this.